The gallery entry modes are confusing and inconsistent. The older names (UploadDownloadGalleryAlbum, NotifyQueryData, SyncGalleryAlbum, DownloadGalleryAlbum) are separate values from Init, OnlineAlbum, OnlineQueueAlbum and Sync, so code that sets one name and checks the other disagrees. Each older name should equal its matching mode, and every mode should say what it means.

Today the region of values that callers use holds nine distinct members. The four older names come after Sync and get their own integer values. A caller that passes DownloadGalleryAlbum never matches a check for Init, and the same goes for the other three pairs. Nothing in the enum tells a reader which older name belongs with which mode, or what each mode does. I'll make the four older names aliases: UploadDownloadGalleryAlbum becomes OnlineQueueAlbum, NotifyQueryData becomes Sync, SyncGalleryAlbum becomes OnlineAlbum and DownloadGalleryAlbum becomes Init. That way both spellings compare equal. I'll also document each mode as the choice made when entering the gallery: only sync, continue download, full download after reset, or briefing sync.

Aliasing keeps every existing caller compiling without renaming it everywhere. Two things still need a look. A switch that lists both an alias and its target becomes a duplicate case label. Any persisted integer of an old name changes value. ToString on an alias is also ambiguous. A test should pin the four equalities.